The indexer's error for too many deleted items must keep respecting the ShowMsgCheckDeletedItems setting. The display flag on Common.ShowError is now named show. This call site still uses the old name, so it no longer matches and the project will not build.

The indexer checks deleted items against maxDeletedItemsCount. When that limit is exceeded, nothing is removed from the index. It then builds an ArgumentOutOfRangeException for "MaxDeletedItemsCount", with dicIndexEntries.Count as the actual value and a German message telling the user to contact the administrator. That exception goes to Common.ShowError. Whether the message is displayed is passed as the named argument showMsg, taken from Indexer.ShowMsgCheckDeletedItems. Since the optional parameter on ShowError is now called show, the old name no longer binds and the compiler rejects the call.

I keep the argument named and only change its name to show. I could drop the name and pass the flag by position. But ShowError probably has other optional parameters, so a positional bool could land in the wrong one. The exception, its message and the limit check stay as they are. Other callers that still pass showMsg probably need the same fix, so I should search the project for them. A test should confirm that when the limit is exceeded, no entries are deleted and ShowError receives exactly the value of ShowMsgCheckDeletedItems.